When a counterparty receives a primary document that we sent automatically, the import that turns the incoming universal XML into a card produces a card that the rest of the program does not handle as a primary document. It is given a form code looked up from the document's char code, even though card documents have no form. Its RTF card also records the document's own id as the global template id whenever the sender gave none. The received card should open with its values and signature like any other primary document, so the automatic send to contractors works end to end.

The import builds the card from the template matching the char code. It fills the RTF document from the incoming rows, then inserts a CARD row and an RDCARD row. For the CARD row it computes `formCode` with `FormCode(charCode, true)`, so the card carries a form code derived from the char code. A card document has no form, and elsewhere the program expects form code 0 for one. With a real form code the received card probably gets treated as a form document rather than an RTF card. So I set `formCode` to 0 and leave a short comment saying why, since the call looked deliberate.

The RDCARD insert fills GUID with `Field("GLOBALTMPLID") ?? docId`. That column holds the global template id. Falling back to `docId`, a fresh GUID when the file carries none, stores something that is not a template id at all. The document's own id already goes into the CARD row. So GUID should just be the incoming GLOBALTMPLID, or null when it is missing. The other choice, keeping the fallback and reading around it later, would leave every imported card whose file carries no GLOBALTMPLID claiming a template that does not exist.

This ties in with the sending side. A card with an RDCARD row is now exported as universal XML, and `ExportRTFDocument` goes through the signing rows. That means the partner's receive is what turns the file back into a card, so these fields have to be right on import. The primary-send test should follow the whole path. The seller signs, the sign row is reset so the item signs it again, and the item sends. The buyer, with a matching template, receives the correspondence. Then the buyer's card should open with `SUM` of "10" and carry the signer's DRFO in CARDSIGNIMG. The seller's journal should show two manual signs, then Sent and the link operations.